When a load program, GO/NG or scan table has a cell that is not a number, the rows from that one on are silently dropped when the table is stored. A Run then starts with only part of the steps, and nothing tells the user. I want the parse error shown to the user, and a Run refused while the table cannot be read in full. An operator should never get a shortened test sequence without knowing it.

Each save routine (SaveProgramRows, SaveScanSet and the GO/NG rebuild) clears its list and then rebuilds it from the grid inside a try with an empty catch. The first row that fails to parse ends the copy. The exception is swallowed, and only the rows before it are kept. The run handlers check only that the list is not empty, so a table that is truncated but not empty runs. I will show ex.Message in each catch. In the run handlers I will also refuse to start when the stored list is shorter than the grid's RowCount. Validating each cell as it is edited is an alternative, but it would touch every grid's editing path. Comparing counts fits the existing rebuild-from-grid design and covers every way a row can fail. If the first row is bad, the list is empty, which the existing check already blocked; now the user also gets a message.

This load-form test should pin three things. With a good row and then an "x" row, btnLoadProgramRun and btnGONGRun must both still read "Run". The last message must be "Input string was not in a correct format.". For the scan grid, switching to CV must raise exactly three new messages. That count probably comes from the saves the mode switch triggers while bad rows sit in the tables, and I still need to check it against that path. An exact number catches messages that are duplicated or missing. The other form's test needs the same checks, for its program run and for a CC switch.